A DependencyEventListener only notifies the ValueChanged handlers that were attached before SubscribeEvent ran. Handlers attached later are never called, and detaching a handler does not stop it. Subscribing and unsubscribing at any time should behave like a normal .NET event.

In SubscribeEvent I copy ValueChanged into a local called handler before building the dceh lambda, and the lambda closes over that snapshot. Delegates are immutable, so each later += or -= on ValueChanged creates a new delegate that the lambda never sees. That is why callers currently have to attach their handlers first, and why removal does nothing. The fix is to read ValueChanged inside the lambda on every property change. I still copy it into a local before the null check, which is the usual race-tolerant pattern. Unhooking dceh from the dependency property would not help here, because the stale snapshot is the actual problem.

The caller's comment about ordering becomes false once this is in, so it has to go. A test should subscribe after SubscribeEvent and check that the handler fires. It should also remove a handler and check that the next change does not reach it.